The source file that should hold the quality-control material level type does not. It currently contains only the internal attribute and the `GetIds` helper. The `QCMaterialLevel` values are not defined in this file, and neither are their data-contract serialization settings or their display-text keys.

I want this file to define `QCMaterialLevel` itself: every level serializable as a data contract, and each level tagged with the text key it shows. The attribute and helper should live in their own file, and `GetIds` must behave as it does today. Keeping each type in its own file makes the levels easier to find and maintain.

Right now this file declares `QCMaterialLevelAttribute`, an internal field attribute with an `Ids` string that defaults to empty. It also declares `QCMaterialLevelHelper`. That helper's static dictionary is filled once through `ReflectionHelper.ReadStaticAttributes` over `typeof(QCMaterialLevel)`. Its `GetIds` extension returns the attribute's `Ids`, or an empty string when a level has no attribute. The enum it reflects over is not declared here.

This is the same reorganisation I'm doing for `BloodMode` and the native comm-port convertor. Each enum gets a file named after it, and its attribute and helper move to a separate file. So I'm moving the attribute and helper unchanged into a new file, with the same usings and the same lookup logic. This file then becomes the home of the enum, and it only needs `System.Runtime.Serialization`.

The enum carries `[DataContract]` with a namespace, and every member is marked `[EnumMember]`. The members, in order, are None, High, Middle, Low, Normal, Abnormal, Crl1 and Crl2. None is the first member with no explicit value, so it takes 0, and the others follow declaration order. That matters for any code that stores the numeric value. Each member except None carries a `QCMaterialLevel` attribute with its key. High, Middle and Low reuse the alarm-level keys 3, 2 and 1. Normal uses the normal-result key, Abnormal uses the CRP pathology key, and Crl1 and Crl2 use their own QC level keys. Because the attribute is internal, it can only be applied within the same assembly. The new helper file and the enum need to end up there, which I expect they will.

I don't want the enum to exist twice. If it is currently defined somewhere else, probably without these attributes, that definition has to go, and I still need to check where it is. Callers of `GetIds` keep the same signature and namespace, so they should not need changes.

The key edge case is None. It has no attribute, so `GetIds` must keep returning an empty string for it rather than failing the dictionary lookup.

Tests should check the following:
- `GetIds` returns the expected key for each of the seven tagged members.
- `GetIds` returns an empty string for None.
- The numeric values stay 0 through 7 in declaration order.
- A data-contract round trip preserves every member by name.